Two statistics reports come out wrong. In the medical report, every column meant to count children who have a value recorded shows nothing. That covers having both car1 and car2, having a previous car1, and having lis. In the physical fitness report, the "tested" count is also empty. The three level columns (excellent, good, pass) show the number of children who are not at each level, not those who are. Both reports should count the children who meet each condition. Schools use these figures to summarise checkups, so the counts need to be correct.

Both reports build one aggregate query and read each column into a slot of a data array. Each column other than the fitness query's leading count(1) is abs(sum(condition)). The database probably evaluates a true comparison to -1 and a false one to 0, so summing and taking the absolute value counts the matching rows. That idiom is fine. The conditions inside it are the problem.

The first fault is how null is tested. The medical query uses cur.car1<>null, cur.car2<>null, la.car1<>null and cur.lis<>null. The fitness query uses [level]<>null. Comparing anything to null with <> yields null, not true. The condition is never counted, so these columns always come out empty or zero. This holds for compound conditions too: "cur.car1<>null and cur.car2<>null" can never be true. The right test is "is not null". I will write it that way in every place. In the fitness query the earlier half of the condition, [level]<>'未测', stays as it is. Now it is combined with a null test that can actually pass.

The second fault is in the three trailing level columns of the fitness query. They use [level]<>'优秀级', [level]<>'良好级' and [level]<>'及格级'. The report heads them as counts of children at each level. A <> comparison counts everyone else instead, which is close to the complement. These should be equality tests. I considered subtracting each column from count(1) in code. That would be fragile, because rows with a null level drop out of a <> comparison, so the complement would be off. Testing equality in the SQL is the direct fix.

These conditions repeat. The medical query has the same seven-column group twice, followed by the two lis columns. The fitness query has a fixed leading part, a loop over the seven item columns, and the three level columns. I need to fix every occurrence, or one band of the report stays broken. The column count and order stay the same, so the slot layout the comments describe still holds. The medical comment says 16 columns per band over 8 bands fill slots 0-127. The fitness comment says 31 columns over five bands, with the remaining slots running up to 161. The code that fills datas does not need to change.

Edge cases: children with no previous record are already dropped by the self-join on pid, and that does not change. Counting la.car1 as not null only matters within the joined pairs. A level of '未测' is still excluded from the tested count. A null level is now excluded properly rather than by accident. The item columns in the loop compare with =5, =4 and =3, and those need no change. I have not checked the medical temps2 query or the other report builders in this class for the same <>null pattern. They probably deserve a look, but I will keep this change to the two queries I know are wrong.

The test should pin down the fitness level columns with the fixture data. In the 3岁 row, the three level cells should read 1, blank, blank, with the 4岁 row starting right after. That means the one child is counted at excellent and nobody at good or pass. The old <> logic would have put counts into the wrong cells. The existing assertions on the leading cells of the 3岁 and 4岁 rows should still pass.